When the message box dialog inserts its composed code, it lands right at the caret. If the caret's line already holds code before or after it, the new statement gets glued onto that code and the line breaks. The composed code should always become a statement of its own, indented like the caret's line, with any surrounding code moved to separate lines.

Today OkButton_Click works out the indent of the caret's line and, in FullReplace mode, deletes a non-empty selection. Then it calls selection.Insert(ComposeCode(indent, indentUnit)) at the caret as it stands. That is only correct when the caret sits at the start of an empty or whitespace-only line. In the middle of a statement, the code is spliced into the existing text. I want to take the text of the caret's line on both sides of the active point. I will make the selection cover only the whitespace around the caret: from the end of the trimmed text before it to the start of the trimmed text after it. That span gets replaced with indent plus the composed code.

A line break goes before the code only when there is real text before it. A break plus the indent goes after only when real text follows. Trimming keeps stray spaces from piling up, and a blank line still gets the code in place with no extra breaks. This builds on the FullReplace deletion, so the caret point is read after that. I delete the span only when it is non-empty. A test should cover a caret between two statements, at the end of a statement, and on a blank line, and check the resulting lines and their indentation.